When the message of the day opens the starter pack card right after the city loads, the starter pack dialog can open before the store has delivered its packs and prices. Its cards then cannot be filled in. The dialog should show its pack, with the store's price, whenever it opens, including this early open. Tapping a card should still only be counted and start no purchase.

Today the dialog's setup instantiates one IAPCard per anchor. For each anchor it looks up the ProtoInAppPurchase named after that anchor. It then indexes the IInAppPurchaseLocator's PurchasableItemsById by the proto's itemCode and calls Initialize, all in the same pass. That works when the store is already up. But a news card can open this dialog straight after the city loads, before the store's items arrive, and then the lookup probably fails or finds nothing. I keep creating the cards and hooking Clicked in the same loop, so taps are wired up from the start. I move the lookup and Initialize into a coroutine that yields each frame until InAppPurchaseInitializer.Initialized is set, then fills every card from _iapCardAnchors. I prefer waiting over skipping the cards or showing them without prices, because the dialog should still end up complete.

One edge case: if the store never initializes, the cards stay blank, and I leave that as it is. Separately, the motd setup needs the rate card's predicate registered as an expression function. A test should open Motd_StarterPack from the autopop list right after load. It should check that StarterPackDialog shows the granted amount and the store's price, and that tapping a card logs the click event while the payments service gets no order.